Order confirmation emails need to work for anonymous checkouts. Take a guest order that has only a billing address and no shipping address, records the buyer's gender as a small numeric value in the address's additional data, and holds the same product in two separate lines. Such an order should still get an ORDERCONFIRMATION email, sent to the billing address's email and carrying the order itself. Today this path is probably fragile or broken, so a guest may never hear that their order went through.

Building and sending the confirmation lives in `SendOrderConfirmationEmail` on `BasePaymentController`. Right now the tests reach it only through a full payment flow. The existing cheque test covers an anonymous shopper with a tidy order and checks `StoreServiceClient.SentMails` for a mail to her address. Several inputs that differ from that order are probably where it goes wrong: an anonymous user with no shipping address, so the recipient must come from `BillingAddress`; a gender stored as a boxed `byte`, which breaks any code that casts it straight to another type; and the same `ProductId` in two `OrderSubset`s, which breaks anything keyed by product, such as a dictionary of product details. The fix belongs in the email-building code of the base controller and whatever it calls, and that still needs a careful look.

I don't want to push a whole card payment through just to reach this point. The test file already has a small controller subclass whose overrides return null, so I'll give it a public method that forwards an order to the protected send method, and call that on a controller built with `Controller<CardController>` for an anonymous request. The test then builds the awkward order by hand. It checks that a mail with template code ORDERCONFIRMATION goes to the billing email, and that its model's `Order` property is the very same instance. That proves the mail was built from this order and not from some lookup.